A ViewItem created without a domPropStr breaks the bill round-trip. Serialising a BillItem whose view list includes such an item, like a bare "Foot" view, should work, and reading it back should give the same view name. Empty rule strings on UIItem should also be tolerated. Today these cases fail, so real bills that carry view items with no properties cannot be saved and restored.

In ViewItem, the domPropStr setter calls XDocument.Parse on whatever value it gets, and the domProp getter returns the backing field as it is. A view item that never had a property string has a null domProp. An empty string passed to Parse throws. Either way, serialising or copying a bare item, and then feeding the property string back through the setter, probably fails. UIItem has the same weakness for an empty string: its domEnumRuleStr, domPreciRuleStr and domEnumAuthStr setters only guard against null.

I'll store the string in every case but parse it only when it is non-empty. The domProp getter will fall back to a fresh empty XDocument, not null, so callers that read Root get null rather than a null reference. UIItem's three setters get the same IsNullOrEmpty guard. The tests should cover a bare ViewItem inside a BillItem round-trip, with the "Foot" name kept at index 1, an empty domProp element in its XML, nested copy constructors, and a UIItem copy with empty rule strings.